The serial command code in this form is hard to read and risky to change. Every exchange with the Arduino board writes a bare number such as "12", "13", "9", "1", "14" or "18", then pauses with a hard-coded 50 ms. Several locals have names that say nothing, such as temp_var, temp_var2, temp_var3, text2, path2 and manual_counter2. I want the board commands and the USB pause referred to by shared, named definitions, and those locals given names that say what they hold. Nothing the board receives, and nothing written to the support files, may change.

Right now every routine in this form talks to the board the same way. It calls SerialPort_Arduino.WriteLine with a numeric string, then Thread.Sleep(50), and it pauses 50 ms again after each value line. The temperature compensation write sends "12" and then eleven coefficients. The calibration write sends "13" with gain and offset. The slot update sends "14". The self-test sends "9". The output read sends "1", reads a six-byte frame, and sends "1" again. The register dump sends "18". The only place these codes are named is in comments, and the same 50 appears dozens of times with nothing saying it is the USB transfer spacing.

That is the real problem. The board reads its fields by position and acts on the exact command string. A typo in one literal, or a change to the pause in one place and not another, goes unnoticed and breaks the protocol without any error. Other forms send the same codes and pauses, for example "20" and "21" for register read and write, and "11" for the slot count. So the meaning of each number is spread across files.

I'll add one named entry per board command to the existing Constants class, next to values like SOFTWARE_VERS and COLOR_BLUE, plus one entry for the transfer pause. Every form should use them, rather than each form getting its own private constants, because the board protocol is shared. I'll leave the register-number arguments such as "32" and "25" as they are. Those are operands, not commands. The comments that give the numeric codes can stay too, since they link a command name back to the code on the wire.

While I'm in these methods, I'll rename locals whose names hide their purpose, with no change to how they are used. manual_counter2 becomes byteIndex, because it is the position in the six-byte frame. text and text2 become outputColumn and temperatureColumn, the header column labels. supporthw_var becomes analogSelfTest, the value printed after "Analog Self Test". temp_var and temp_var2 become registerFile and sensorInfoFile, path2 and path3 become registerFilePath and sensorInfoPath, and temp_var3 becomes sensorInfo. The order of events has to stay as it is. Both FileStreams are closed before File.WriteAllText and File.WriteAllLines reopen the same paths, and the catch block still closes whichever handle is non-null, using null-conditional calls.

There are a few edge cases. The pause constant must be exactly 50 ms, or the comment about 12 × 50 = 600 ms of blocking becomes wrong, and the board may start receiving lines faster than it reads them. Each command constant must be exactly the same string as the literal it replaces, with no padding, because WriteLine adds the newline itself. The second "1" after the frame read must stay, and so must the DiscardInBuffer and DiscardOutBuffer calls after it. The frame loop condition, byteIndex <= (6 - 1), still reads six bytes. I'll check each other form that sends these codes and switch it over too, so no bare literal is left for a command that now has a name.

For tests, the thing to pin down is the exact byte sequence written to the port in each routine: the command strings, the value lines in order, and the number of lines. A fake or loopback port that records the writes would show this. File output should also be checked against known input. That covers the header line with each combination of OutputComp, IsAccelero and TempCal, the "Yes"/"No" self-test text, and the sensor-info and register files written under the UID.